The loads chapter of a spline joint report stays empty whenever the calculation standard is anything other than the three handled explicitly. Any other standard should go through the DIN 5466 report path, so a joint calculated that way still gets its strength table.

FillReport switches on the joint's calculation standard. It has explicit cases for three standards, including Niemann, which calls StrengthCalcByNiemannMethod. There is no default branch, so any other enum value falls straight through and the loads chapter gets no table. The doc comment states this limitation outright. I want unlisted values to go through StrengthCalcByDIN5466Method. A default branch does that in one place. The alternative is a case label per extra enum value, which would have to be kept in step every time the enum grows.

My intent is that a method that is not DIN 5466 still adds no table. That only holds if StrengthCalcByDIN5466Method checks the joint's method itself, or returns nothing useful for non-DIN data. I still need to look at it to confirm it does not emit a wrong or half-filled table. The doc comment needs rewording to describe the fallback. A test should show that the three explicit standards keep their own output, and that an unlisted DIN 5466 value now produces a table.